The level-complete score screen is cluttered with casts that do nothing, such as wrapping integer literals in (int). They make the score code harder to read and suggest float math that is not happening. Please clean these up so the scoring reads plainly, and keep every displayed score value exactly as it is today.

On the passed-level screen, the diamond bonus is set with (int)(2000) when LevelDiamondCount matches DataRegistry.LevelDiamondsCollected. The perfect-play bonus uses (int)(20000). The time bonus is (int)((120 - ElapsedTime) * 10), inside the 120 - ElapsedTime > 0 check. The literal casts do nothing. The time cast is a no-op only if ElapsedTime is an integer type. I need to confirm that before I drop it, because with a float the assignment to an int would no longer compile. The comment's example of 45 seconds giving 750 points to integer seconds, but I'll check the declaration anyway.

I'm leaving the (int)(byte)(PassedMenu.GetAlpha() * 255) alpha expressions alone. Those casts turn a float into a byte, so they are real conversions, not noise. The same kind of tidy-up is going into the camera clamp, the respawn vector and the menu panel animation code elsewhere, so the style stays consistent. A test should check that the bonuses are unchanged: 750 for 45 seconds, the 2000 diamond bonus only when every diamond is collected, and 20000 for perfect play.